The fingerprint service cannot be built from the kiosk configuration, so its match threshold never follows the configured DP4500 comparison threshold. Tests and startup code want to build it straight from a configuration, with the threshold read the same way the DP4500 device reads it.

Today FingerprintService has only a parameterless constructor. It sets up empty localFingerprints and localFmds lists, and whatever sets ComparisonThreshold must do it from outside. The new tests build the service from a ConfigurationService, or from a bare KioskConfiguration, next to a mock scanner. They expect identification to work without any extra setup, so the threshold has to come from kioskConfiguration.DP4500ComparisonThreshold.

I will add a constructor that takes KioskConfiguration and chains to this() so the lists are still created. It parses the setting the way DP4500 does. Text that fails int.TryParse becomes 100000, and a parsed value of zero or less becomes 10000. I copy that rule rather than invent a new default, because otherwise the device and the service could disagree about what counts as a match. A default KioskConfiguration probably holds null or empty text, which falls back to 100000. Tests should show that a print is enrolled once, identified when scanned, rejected for a different finger, and gone once removed.